The stutter detective's background sampler goes quiet when the Windows performance counters can't be set up. The failure is swallowed without a trace, and no snapshots get recorded even though process load and free RAM are still readable. Quickly stopping and restarting it can also leave an old sampler running next to the new one. I want it to keep sampling with whatever data it has, log why the counters are missing, and never run two samplers at once.

Today the counter setup at the top of the sampling loop sits in a try with an empty catch. If it fails, `_pdh` is probably left null, or at least unusable. Every pass of the loop then calls `_pdh.Collect()` and `_pdh.Get(...)` before the `Snap` is built. So each iteration probably throws before anything is added, and the per-process load and `FreeRamPct` are lost along with the counter values. I'll log the setup exception through `Log.Write` with the `Strings.S.DetectiveSampleBroke` text. I'll also make the counter calls null-tolerant so the snapshot is still built, with `BusyPct` and `IntrPct` set to `double.NaN` when there is no counter source. I prefer NaN to 0 because 0 would look like a real idle reading. Whatever reads these fields needs a check that NaN doesn't break its comparisons or display.

Separately, the loop only checks `_stop`. A stop followed by a quick start can leave the previous thread alive alongside the new one. Requiring `_thread == Thread.CurrentThread` lets a superseded thread exit on its own. Tests should pin down two things: when counter setup fails, snapshots still arrive with NaN busy and interrupt values and a log line is written; and after a restart, only one thread keeps adding snapshots.